When an online database needs a login and no account is stored, the account dialog appears, the user enters a name, a password and, where asked, a validation code, and the client then treats the session as logged in. The plug-in that actually searches never receives that account, and the validation image comes from a different plug-in instance, so the code typed does not match its session. Searches that need a login fail even with the right account. The plug-in that searches should log in with the entered account, and nothing should proceed if it refuses.

Today, in the simple search, advanced search and page-turning paths, a return of 1 or 3 means the database wants an account. For 3 the code loads the resolver assembly again and creates a fresh plug-in instance only to call GetValidateImage on it. Then GetAccount shows the dialog and fills user, pwd and validate by reference. If it returns true, isLogin is set and the search goes on, with ReInit, or Stop in the page path. Nowhere in these branches is the entered account handed to this.DatabaseProcess. When switching library, the dialog's true alone is enough to switch CurrentResolver and the plug-in.

So there are two faults. First, the account is collected and then dropped, so a plug-in that needs a login never gets one, while isLogin claims it did. Second, a validation image usually belongs to the session of the instance that fetched it, so a code read from a throwaway instance is probably meaningless to the instance that searches.

The fix I want is to take the image from this.DatabaseProcess itself and, after the dialog returns true, call Login on that same object through IDatabaseProcessLoginEx, using the three-argument overload with validate when ret is 3 and the two-argument one otherwise. Only a result of 0 counts as success. I could instead keep the fresh instance and log in on it, but then the searching instance stays unlogged, or I would have to swap it into DatabaseProcess and deal with whatever state it carries. Using the existing instance is simpler and keeps one session throughout. In the library-switch path the new plug-in is TempDatabaseProcess, so the login goes to it, and a refusal falls through to returning 1 and keeping the old library, the same as a false from the dialog.

Because the condition uses &&, Login runs only when the dialog returned true, so cancelling still starts nothing and raises nothing. A refused login now behaves like a cancel: no search, no notification, and isLogin stays false. I am assuming that a return of 1 or 3 only comes from plug-ins that implement IDatabaseProcessLoginEx; if that does not hold, the cast gives null and Login would fail, so whether any other plug-in can return those codes still needs a look. The comments beside each branch have to be updated to say that the searching plug-in supplies the image and must accept the account.

The three search paths share almost the same block, and all of them need the same change, or one of them will keep the old behaviour. I keep the variable names and layout close to what is there so the branches stay easy to compare. The rest of each success branch, ReInit, Stop and the library swap, stays as it is.

A test should use a small plug-in that implements IDatabaseProcessLoginEx and records the account passed to Login, with a resolver marked as needing a login and no stored account, which is probably what makes the search return 1. A GetAccount delegate fills in a fixed user and password and returns true. After SimpleSearch, the test checks that the plug-in received exactly that user and password and that isLogin is true. The same plug-in, with its validate overload returning 1, could later pin down that a refusal leaves isLogin false.